When a range is mapped to screen coordinates, the highlighted region is drawn with the wrong extent. On a horizontal axis the bottom edge ends up at the rectangle's height, and on a vertical axis the right edge ends up at its width. In both cases the region is wrong whenever the plot area is not at the origin. The range rectangle should span the full plot area along the axis it does not map.

Both axis methods build a new CRectEx from the existing rect. They replace the coordinates along the axis being mapped with values from ValueToPos and keep the rect's extent on the other axis. The constructor is probably left, top, right, bottom, since the mapped values iXMin and iXMax go into the left/right slots and the top/bottom slots. The horizontal case, however, passes rect.Height as the bottom, and the vertical case passes rect.Width as the right. Those are sizes, not coordinates, so the result is only correct when rect.Top or rect.Left is zero. Otherwise the region is shortened, or even inverted when the offset exceeds the size.

The fix is to pass rect.Bottom and rect.Right so the unmapped axis keeps its real edges. I'd check the CRectEx constructor signature to confirm it takes four edges. I'd also look for other callers that might build a rect the same way with Width or Height. A test should use a plot rect with non-zero Left and Top and assert that the returned rect keeps the original Top/Bottom (horizontal) or Left/Right (vertical).